If saving the settings fails partway through writing, the settings file is left open. The handler exits before Hide and UpdateUI, and the file stays locked or half-written until the stream is collected. A write failure should still close the file every time, so later saves are not blocked.

Right now the settings handler builds a comma-separated string from mainobj's language, unit, map and playback fields. It opens myFs with FileMode.Create, writes the bytes from Encoding.Default, flushes, and then closes. Close is only reached if GetBytes, Write and Flush all succeed. If any of them throws, the exception leaves the handler before Hide and UpdateUI, as the comment says, but myFs is never closed. The handle then lingers until finalization and can make the next save fail. I'll put the encode, write and flush in a try and the Close in a finally. A using block would also work, but myFs is probably a field or declared earlier, so try/finally fits the existing shape better. I'll update the comment to say the file ends up closed on that path.

A few things stay as they are: the exception still propagates, Hide and UpdateUI are still skipped on failure, and the encoding is unchanged. If the FileStream constructor itself throws, nothing was opened, so it stays outside the try. A test should force Write or Flush to fail, then check that the file can be reopened for writing and that the exception still reaches the caller. The other file's name-length guards are a separate, related hardening.